In the bank import code, the bank account combo box and the helper that records a statement link for a bank posting have meaningless hash-like names. Anyone reading the import, posting or validation code cannot tell what these members are without tracing them back. They should get descriptive names across the bank import classes so the code is readable and maintainable, with behaviour unchanged.

In this file, the posting step calls A.BankImportHelpers.c2883dcf9057799626a1b05b06258a8b1 with -1, the bank account ID, the row amount, 0, merchantID and the new transactionID. It rolls back the shared DBUtils.dbTransaction when that call returns false. The header CPY parameter reads Functions.ComboSelValue(c1eec52df3c699eb4d2c7723eff3d0697). From its uses elsewhere, that field is the bank account multi-column combo: the code reads its selected value, its AccountID and CurrencyID columns, and guards it with the "bank account must be selected" checks. The helper writes the statement link row for a posting. I'm renaming them to cbBankAccount and InsertStatementLink.

This is a pure rename, so I'm not changing any logic, arguments or order of calls. The rename has to reach every reference, or the build breaks. That means the field declaration in the form, the validation and setup code in the other form files, the SetComboValue call in the opening-balance lookup, and both the wrapper and the underlying A.BankImportHelpers method. Other members with hash names, such as the grids, can stay for now. No new test is needed beyond the project compiling. It would still be worth a quick run of an import to confirm the posting and its statement link are still written together and rolled back together on failure.